The iOS model projects no longer compile against the current Infragistics.Models.Data library. The library's DataTypeKind enum has changed, so the type registrations in the model classes refer to members that no longer exist. Some files also import namespaces that are stale and alias Point to a shapes type. Settings and its sibling model classes need to build again and register as composite data types. Their existing behaviour should otherwise stay the same.

Settings registers its DataType in the static constructor with DataTypeKind.Composite. Sibling classes use Composite, Complex or CLRObject for the same kind of registration. Their code-behind files are probably generated. The data library now uses DataTypeKind.CompositeType for these object types, so every one of these registrations has to use it. A compatibility alias on the enum would be the other route, but it would keep three old names alive for one concept. Updating each call site is clearer. Activator, extended type and capacity setup stay as they are.

While in these files I am dropping the Factory, QueryEvaluation and Values usings, which this file probably no longer needs. I am also repointing the Point alias to System.Windows.Point, to match another of the files being updated. The shapes Point type may still be used somewhere, so the compiler should confirm that nothing here depended on the old alias. Other files still passing Complex, Composite or CLRObject need the same edit, and a search should find the rest. A test should construct Settings and check that DataTypeInstance reports CompositeType with List as its extended type. It should also check that serialization and cloning of a Settings instance behave as they did before.